On some machines the printer health monitor's queue-to-printer matching breaks. This happens when a print queue has no container ID or port PnP data, such as "Microsoft Print to PDF", or when an online printer is reported without a UUID. The matching throws at that entry, so the rest of the queues and printers never get matched. Those machines lose their report entries, and an IPv6-found printer may not get its stored address updated. Queues and printers with missing data should simply not match, and the monitor should keep working through the rest.

The matching loop over printerList calls ToLower on printQueue.ContainerIDPnPData without checking it first, and it only guards device.UUId. The USB model-name branch calls ToLower on printQueue.PortNamePnPData, also unguarded. Later, where a targetPrinterUuid is compared against each online printer, device.UUId.ToLower() runs on every device. A queue that lacks the PnP fields entirely, or a device with no UUID, therefore raises a NullReferenceException. That probably ends the whole matching pass instead of skipping the one entry.

The least invasive fix guards each dereference at the point of use. I add a null-or-empty check on ContainerIDPnPData before the Contains test, and one on PortNamePnPData before the "usb" test. In the UUID comparison I use device.UUId?.ToLower(), so Equals on the non-null target string just returns false for a device without a UUID. I could normalise the data earlier, where queues and devices are built, but other code may read these properties too. Local checks keep the meaning plain: missing data means no match. An empty ContainerIDPnPData would not throw today, but checking it alongside null costs nothing. targetPrinterUuid itself is still dereferenced directly, and I should check whether it can be null where it is assigned.

The tests should cover both shapes of missing data. One places a queue with no PnP fields and one with an empty containerIDPnPData ahead of the example queues. It asserts that the report still holds all the expected test IDs and matched queues. The other puts an online printer without a UUID first in onlinePrinters. It checks that the IPv6-found printer still gets its stored IPv4 address and that the upgrade flags come out as before.